Nothing in the test suite covers how hands are treated when the licence server refuses both the trial and the licence. That case decides whether users without an entitlement can still process free-stake hands, so it needs regression coverage. The expected result for no-limit, limit and tournament hands should be fixed so that a later refactor cannot silently change it.

The test class already checks hand verification through `VerifyHandHelper`, but no test exercises `LicenseProvider.Hits`. That method takes a hand plus trial and subscription information. I want to pin its result when both answers come back as a refusal. I'll build those refused answers through the normal answer types, `TrialInfoAnswer().TrialInfo(null)` and `LicenseInfoAnswer().SubscriptionInfo(null)`, rather than hand-crafting the info objects, so the test follows the same path real responses take. I should still check that passing null really produces the refused state I intend. Both types need the `ClientServerCommon` and `ZenreVex` namespaces imported.

A theory with inline data suits this better than separate facts. Each row sets whether the hand is a tournament and whether it is limit, gives a stake and states the expected result. One no-limit row sits at the free limit and one just past it, plus one limit row and one tournament row. I'll set the same stake as both `BBAmount` and the tournament `BuyIn`, which keeps each row short. The test should fix exactly which of these hands count as covered. A short summary comment will document the intended stakes.